The two `Near` tolerance assertion helpers, for double arrays and for complex values, are copied word for word in both the main kernel test class and the sparse kernel test class. The sparse tests should use the main class's helpers rather than a duplicate, so the two copies cannot drift apart.

Today `KernelSparseTests` carries its own private static `Near` overloads. One compares two double arrays element by element within a tolerance that defaults to 1e-9. The other checks the real and imaginary parts of a `DoubleComplex`. These match, character for character, the private helpers in `KernelTests`. Being private is the only reason they are duplicated. Fixing a message or a tolerance in one copy would silently miss the other.

I'll make the two `KernelTests` overloads `internal`, delete the sparse copies, and add `using static KernelTests;` to the sparse file. That way the existing unqualified `Near(...)` calls keep resolving. The signatures and default tolerances are identical, so overload resolution should not change. `KernelTests` has other private helpers such as `Zc` and `Cc`. I'll leave those alone unless the sparse file needs them.

Moving the helpers into a separate shared static class is also an option, but it adds a type just for two methods. Reaching into the existing test class is smaller. No new test is needed: the sparse tests should still compile and pass unchanged.